The rewards panel in the host test scene is built without an audio source. Its per-coin, per-diamond and per-star value caps are also left unset. As a result, reward fly-outs can't play sound and don't split amounts the way the real game does. The host scene should match the game's rewards setup so session tests exercise realistic behaviour.

The scene builder creates the UIRewards group with a "Center" child and then a RewardIcon for each of coin, xp, diamond, item and unlock. It never gives the group an AudioSource, and it never sets how much value each flying coin, diamond or star carries. UIRewards probably looks up an AudioSource and reads fields named maxValuePerCoin, maxValuePerDiamond and maxValuePerStar. With them missing, the host version likely stays silent or falls back to defaults that don't match production. I'll add the AudioSource to the rewards GameObject and set the caps through the existing Set chaining, using 10, 1 and 10. Setting them explicitly is better than changing UIRewards' defaults, because it leaves the component alone and only fixes the test host.

Chunking rewards into per-object values changes what session tests see. The level-up test adds xp 140 and waits for level 2. That probably needs to become 141 to still cross the threshold once xp is split differently, so I need to confirm that. Once StartPlaying runs, a popup may now appear and block the quests button. The music/click test should wait for it and close it before checking that "click" is played.